Sales document tests do not cover invoice types whose list prices already include VAT. Without that coverage, nothing checks that the base and VAT are worked back out of a VAT-inclusive price. Nothing checks either that a lower unit price typed by the user becomes a discount against the list price. A regression in that path would go unnoticed, so it needs a test.

The existing tests run against the plain invoice type in the seeded master data. That means the price-includes-VAT path of the sales document builder is never exercised. To reach it I need a second invoice document type, seeded next to the first one with preconiva set. It can share the same warehouse, price list and cash payment so that only that one flag differs. The test then builds a sale on that type and adds two units of A1.

With VAT included, the list price of 1190 should stay as vrprecio. The line total of 2380 should split into a 2000 base and 380 VAT, so the base is probably taken as gross divided by 1.19. Next I enter 952 through SetVrUnit. That should not just replace the price. It should be read as a 20% pdto against 1190, giving vrdto 476, base 1600, VAT 304 and a document total of 1904. I still need to check that 20% stays within the pDtoMaxCliente setting of 20 that is already seeded, and that the percentage itself comes out as exactly 20 with no rounding drift. The test clears the document at the end so it does not leak into other tests.